The dashboard designer's data source wizard needs to cover the whole flow a user expects. Today a source added by opening a file gets no name the user chose. The file path used for that open also stays set, so it leaks into later wizard runs. The wizard should ask for a name, offer file or database, and let the user pick a stored connection or enter a new one, which is then saved for reuse. It should also ask for a query. A grid placed on such a source must save, then reopen in the viewer with its rows.

Opening a file in the designer currently sets the wizard customization's OpenFilePath to the path and calls ShowDataSourceWizard on DashboardDesigner1. Nothing resets that value afterwards. Any later run of the wizard, for example from the New Data Source command, probably still sees the old path and behaves as if a file had been chosen. The first fix is to set OpenFilePath back to an empty string right after ShowDataSourceWizard returns, so the path only applies to the one wizard run it was set for.

The existing test for opening a CSV from the designer checks that the new source is an Excel source pointing at the CSV. I want the wizard to ask for a name in that case too. The test should answer the prompt with "From file" and assert that the added source's Name matches. Answer will probably need an overload that takes the name alongside the file path. I still need to check how that helper fills the dialogs today.

To drive the full wizard from tests, I'll write one helper that recognizes each window and fills it in. A window with radio buttons is the file-or-database choice: the first radio means file and the second means database. The name prompt gets the source name. The window titled "Data connection" has a combo box. The helper selects either a stored connection by name or "(new connection)". It fills the single-line box with the connection name and the multiline box with the connection string, left empty when reusing a stored one. The "Query" window gets a fixed SELECT over Orders. Any other window is treated as the file dialog and answered with the file path. Every window except the file dialog is closed with its OK button.

The first new test covers the CSV path end to end. It creates a source named "Sales" from the CSV, inserts a grid, saves through the save options and the Save dialog, and then reads the file back with DashboardStudioFile.OpenFile. The grid's data source must be named "Sales" and its columns must be Region and Amount. Opening the saved file in the viewer must then show three rows. That proves the grid's binding survives both the save and the reload, not just the designer session.

The second test covers connection storage. It builds a small SQLite database with two Orders rows. It runs the wizard once with a new connection, using a connection string with DataProvider=SQLite. It then runs the wizard a second time, choosing that stored connection by name only. The connection name includes a fresh GUID because the default connection storage service is probably shared and persistent across runs, and reused names would collide. After the run, the storage must contain the name. The second source must be called "Read back" and carry that ConnectionName. The grid inserted over it must show two rows once a few DoEvents calls let it load.

Other pieces still need a look. The wizard customization has to add the name prompt. It has to save new connections into the default storage and list stored ones in the combo box. Running a query on a SQL source must resolve a stored connection name back to its string. The save format has to keep the source name and the grid's columns. The tests pin down the name, the stored connection, the read-back ConnectionName and the row counts, and those counts only come out right if each of these works.